The home page's shift card shows the wrong countdown when the user is on shift. While a shift is running, "Your Shift Ends By" counts down to the shift's date, which is effectively midnight at the start of that day, not to the real end time. Shifts that run past midnight are never treated as current. Upcoming shifts are skipped if they start at an earlier time of day than now, and they are sorted by day of month. The home card should count down to the same shift and moment that the Register page shows.

Today, when App.InShift is set, a shift counts as current only if its Date equals today and the current time of day lies between StartTime.TimeOfDay and EndTime.TimeOfDay, with both ends inclusive. For an overnight shift the end time of day is earlier than the start, so no time can satisfy both bounds and the shift never matches. Even when a shift does match, vm.NextShift is set to nextShift.Date, which is not the end time. The upcoming-shift branch has the same kind of fault. It requires a later date and also a later time of day than now, so tomorrow's 08:00 shift is dropped at 10:00 today. It then orders by Date.Day, which puts the 2nd of next month ahead of the 30th of this month, and it shows Date rather than the start.

The cause is that the code compares date and time of day separately instead of building real instants. I'll define two small helpers inside the block. start(s) is Date.Date plus StartTime.TimeOfDay. end(s) is Date.Date plus EndTime.TimeOfDay, plus one day when the end time of day is not after the start. A shift is current when start is at or before now and now is strictly before end. Making the end exclusive stops a shift that ends at 17:00 from still counting as current at exactly 17:00. Upcoming shifts are those whose start is after now, ordered by start. The countdown targets end(nextShift) or the first start. A start equal to its end reads as a 24-hour shift; that rule is a choice.

A test should sign in a user with shifts, read the home ShiftLabel text and the view model's NextShift, then open Register. It should assert that the label and the instant agree with the Register page's CurrentShift and NextShift. Register probably already works out shifts this way, but that still needs a look.